The device configuration view model in the SpaceRocks area is harder to read than it should be. The branch that handles Keiga AMP U devices binds its pattern variable to a misspelled name, `kepiga`. The code that fills the locate category casts `device` back to the fully qualified Keiga amplifier type before reading the locate level and timeout, which is noisy and suggests a type mismatch. I want this cleaned up with no change in behaviour: the same categories, entry names and values as today.

Today the constructor-side dispatch checks whether `RepresentativeDevice.RealDevice` is a `KeigaAmpU` and binds it to `kepiga`. That looks like a typo of "keiga" and hides the fact that this is the U variant. The variable feeds only `BuildKeigaUCategories`, so renaming it to `keigaU` is local. It also reads clearly next to the `keiga` binding in the following `KeigaAmp` branch.

Further down, the `locate_level` and `locate_timeout_seconds` entries are built by casting `device` to `Evvofen.ObvoRa.Devices.Dante.Keiga.KeigaAmp` and then calling `GetLocateLevelAsync` and `GetLocateTimeoutAsync`. I believe `device` in that scope is probably already typed so that it exposes both methods, either the amplifier type itself or a locate interface. If so, the cast is redundant and I can call the methods directly. I still need to check the declared type of `device` in that method. If it were a broader type, removing the cast would not compile, which is at least a loud failure rather than a silent one. I am not adding an `is` check or a new local, because that would add a branch where none is needed.

The companion settings view model gets the same kind of cleanup: cryptic names like `myAlDevice`, `myTlDevice` and `mypoeDevice` become descriptive, and a throwaway alias in the PoE power match handler goes away. Nothing functional changes. The checks are that the project builds and that a test fixes the generated entries for a Keiga amplifier: the locate category still holds `locate_level` and `locate_timeout_seconds`, formatted with the invariant culture, with the timeout shown in seconds.